ConvertScenePathToRelativeNodePath builds its NodePath with the parameterless constructor, so the result has no link to the storage provider that owns the scene objects. The converted path should carry that provider. A null or node-less scene path should yield null rather than an empty path.

Today the method creates a fresh NodePath before looking at the input. It returns that empty path when scenePath is null. Otherwise it walks the items, takes each IDisplayNode's GraphicsCache as a Node, and appends each node with Add. The path never gets a storage provider. Callers that need one to resolve or persist the path probably can't use it. I want the path built from a provider, and the only place to get one here is the items themselves. So I'll create the NodePath lazily, on the first item that yields a node, passing ((StorageObject)item)._StorageProvider. Then I append with PushLast instead of Add.

Creating the path lazily has a visible effect. When scenePath is null, or no item yields a node, the method returns null instead of an empty path. Callers need checking for null handling. The cast to StorageObject assumes that any item exposing a Node cache is a StorageObject, which still needs confirming. Tests should cover three things: the provider comes from the first contributing item, node order is kept, and null or node-less input returns null.